The tables tree in the database import view is built wrongly. A column whose name matches a table name can catch another table's rows. A column that appears twice in the schema rows is listed twice under its table. Each table should show each of its columns once.

Today the loop takes table_name and column_name from each schema row. It looks up the table node with treview.Nodes.Find(tableName, true), which also searches the children. Children are named after columns, so if a column is named like a table, Find can return that column node. The rows would then be grouped under the wrong parent. There is also no check for an existing child, so a column that comes back in more than one row, probably once per constraint or key, is added again each time.

I only need to search the top level, since tables live there, so I pass false. Before adding a child I check node[0].Nodes.Find(column, false) and skip the row if the column is already there. That row's key-icon handling is skipped with it, which probably still needs a look. A test should cover a column named like a table and a repeated (table, column) row.